When an income-tax prepayment (A-type quarterly return) is saved under the season period and then declared from that same form, the declaration dialog does not know the form is working in seasonal mode. It may therefore look for the wrong period and fail to declare the saved return. The declaration should go out for the quarter the return was saved under, with exactly one declaration record for that season.

The prepayment form `frmTS_SD_A_YJ` is built with an `EnumMonthSeasonYear` value (here `SeasonDeclare`) and keeps it as `pubMonthSeasonYear`. When the user declares, the form creates a `frmTS_SB_Declare`, sets only `EnumTS_SB_SZ = EnumTS_SB_SZLB.SDS`, and shows it. The dialog never gets the month/season/year mode. It probably falls back to some default period. It then searches for and declares under a different SSSQ from the one the save used, so the saved quarterly return is not the one being declared.

The narrow fix is to pass `pubMonthSeasonYear` into the dialog's `EnumMonthSeasonYear` before `ShowDialog`. The form already has the value, so there is no reason to make the dialog guess it. Other callers of `frmTS_SB_Declare` may have the same gap and still need a look. For the test, I set `QYSDSYJLB` to "A" and open the form in season mode twice: first to save, then to declare. The declare dialog is driven automatically. The test asserts the save message, the "申报成功" message, and exactly one `TS_SB_SBXX` row whose SSSQ equals `TS_SB_Date.SeasonString`. That single-row check pins the declaration to the saved quarter.